A local variable in the health-check handling is named m_nHCFlag. The m_ prefix suggests a class member and the n prefix is Hungarian notation, so the name misleads readers and clashes with the nearby hcConfigFlg and willBeRestarted locals. Give it a plain local name so the method reads consistently. Behavior must not change.

The method declares a local int m_nHCFlag next to willBeRestarted and hcConfigFlg. It fills the value by parsing entry.Read(HCUtils.HCFlag) with int.TryParse and falls back to 0 when parsing fails. When the value is above 0, it reads the "Config" plus value key and parses that into hcConfigFlg. Later the same value drives the switch over cases and the entry.Write of the "Config" key set to 1. Because of the m_ prefix, anyone scanning the method might assume it is a field shared across calls, which it is not. I'm renaming it to hcFlag, camelCase like the other locals.

This is a rename inside a single method, so I need to catch every use: the declaration, the TryParse out argument, the reset to 0, the greater-than-zero check, the key built for Read, the switch, and the key built for Write. I should also check that no field or other local in scope is already called hcFlag. That would trigger a compiler error or make the local quietly shadow the field. Logic and keys stay identical, so existing tests are enough, plus a build to confirm the rename is complete.